When a write to the HTTP request stream fails partway through sending the POST body, the stream is never closed and the request is left dangling. The request stream should be closed whether or not all the data goes out, so failed uploads do not leak connections.

Right now the POST helper obtains the request stream from webReq.GetRequestStream(), rewinds postData to the start, and copies it one byte at a time with ReadByte and WriteByte. It then calls requestStream.Close() as the last statement. If any WriteByte throws, for example because the connection drops mid-upload, control never reaches Close. The stream and whatever connection sits under it stay open until finalization, and later requests on the same host may stall waiting for it.

I'll wrap the stream in a using block so disposal happens on both the normal path and the exception path. I'm choosing that over a try/finally with an explicit Close because it is the idiomatic form and behaves the same way here. The rewind and the byte loop move inside the block unchanged, and the exception still reaches the caller, as it should. ContentLength is set beforehand exactly as it is now. A test worth adding is one whose target stream throws on write: it should check that the stream ends up disposed and that the exception still propagates.